A feature whose type is never set currently reads as None rather than as an object. Points coming from the trackers are typed as markers or manual points, so trajectory handling misses them. Unset features should count as objects, tracker output should count as trajectories, and existing code using the old names should still build.

Today FeatureType starts with None = 0 and gives Object its own value. Marker and MANUAL are also separate members. Only Track is an alias, of Trajectory. A Feature's type field defaults to 0, so any feature that is never assigned a type is None rather than Object. Tracker points tagged Marker or MANUAL fail any check for Trajectory. Instead of finding every place that creates a Feature and setting the type there, I can fix this at the enum. I make Object an alias of None, so the default value is an object. I also make Marker and MANUAL aliases of Trajectory, next to Track. Keeping the old names as aliases lets existing callers compile unchanged.

This does shift the numeric values of every later member, because Object and Marker no longer take slots of their own. Any place that stores or reads FeatureType as an integer probably needs a look. I also need to check for switches with separate case labels for None and Object, or for Marker and Trajectory. Those become duplicate cases and will not compile. ToString and Enum.GetValues become ambiguous for aliased values, so name-based output should be checked too. A test should pin that default(FeatureType) equals Object, and that Marker, MANUAL and Track all equal Trajectory.